In the announcement preloading code, the method that collects resources before building content uses the names `list` and `item2`. These say nothing about what the collection holds or which value is picked for an IMAGE element. The method branches over several element kinds (IMAGE, GEAR, UNIT, TWO_COLUMN), and the order of entries matters, so vague names make it harder to follow and easier to get wrong. Please give these locals descriptive names so the preload logic reads clearly. Behaviour must stay exactly the same: same resources, same order, same callbacks.

The method walks `interstitial.AnnouncementContent` and builds a list of strings that goes to `ResourceCache.Instance.GetResources`. For IMAGE it adds `listData[0]` when `listData` is non-null and non-empty, and `data` otherwise. For GEAR and UNIT it adds two prefab names, plus `listData[1]` when `listData.Count >= 2`. For TWO_COLUMN it adds one prefab name, plus `listData[0]` when the count is at least 1. If the list is non-empty, it requests the resources. The callback stores `_imageObjects` and calls `CreateContent`. The problem is only readability: `list` and `item2` look like generic placeholder names. `item2` also sits right next to the loop variable `item`, which makes the IMAGE branch easy to misread.

I'll rename `list` to `resourceNames`, which is what the strings are: resource identifiers handed to the cache. I'll rename `item2` to `imageName`, since it holds the image id chosen from `listData[0]` or `data`. I considered folding the IMAGE branch into a single conditional expression or pulling the per-kind logic into helpers. I'm holding off on both. The comments stress that order and the `listData[0]`-over-`data` priority must match the lookup in `CreateContent_New`, and a pure rename keeps the risk near zero while still fixing the readability issue.

The edge cases all come from the existing logic and must stay untouched. IMAGE with a null or empty `listData` still falls back to `data`. GEAR and UNIT with fewer than two `listData` entries still add only the two prefabs. TWO_COLUMN with an empty `listData` adds only its prefab. An empty collection still skips `GetResources`. GEAR, UNIT and TWO_COLUMN dereference `listData` without a null check, and a rename leaves that as it is. Both locals are method-scoped, so nothing else in the file or project refers to them. Still, I should confirm every reference inside the method is updated: the adds, the `Count > 0` guard, and the argument to `GetResources`.

Tests should pin down the exact sequence of names passed to `GetResources` for a mixed content list. The sequence should include an IMAGE with `listData`, an IMAGE without `listData` (falling back to `data`), a GEAR with and without a second entry, a UNIT, and a TWO_COLUMN. The tests should also confirm that an empty content list makes no resource request. If that sequence stays identical before and after the rename, behaviour is preserved.